The ordering and layering code for the hierarchical layout is hard to read and maintain because several core members have names that say nothing about what they do. These include the stage type that turns edges around between layers, its method for reversing one edge, and the three queries on sequence and layer constraints: all constraints of a node, constraints paired with their target nodes, and constraints between two nodes. Anyone debugging constraint handling or edge reversal has to look up each call. I want these members to have descriptive names everywhere they are used, with layout behaviour unchanged.

Right now `fg4G` keeps a `layoutStage` of type `X7mh` and calls `u7mp(graph, hlContext, edge)` on it. It does this inside `AssignToOpenLayer` when a shown node's edge has a source layer greater than its target layer. It records each such edge in `reversedEdges`, and `Hg4h` later walks that list and calls `u7mp` again in the same order. The constraint lookups are just as opaque. `HasAbsoluteSequenceConstraint` calls `sequenceConstraints.j7G7(node)` to look for `AtTail`/`AtHead`. `HasBeforeConstraint` calls `g7GW(node, nn)` to look for `Before`. The dangling-node pass iterates `graphLayerConstraints.S7G5(node)`, which yields `Tuple<OrderingConstraint, Node>` pairs.

Nothing is broken. The problem is that a reader can only work out what these members mean from their argument and return types. The doc comments make this worse by repeating the bare names: "Applies u7mp again…" and "handed to u7mp and recorded" explain nothing. I'll rename them to say what they do. `X7mh` becomes `LayerEdgeReverser` and `u7mp` becomes `ReverseEdge`. `j7G7` becomes `GetConstraints` and `S7G5` becomes `GetConstraintsWithTargets`. `g7GW` becomes `GetConstraintsBetween`, since it takes two nodes. I'll update the comments in `fg4G` and its nested helper so they name `ReverseEdge`.

One option would be to add descriptive wrapper methods and leave the old members in place, or just to comment each call site. Either way the misleading names would survive next to the good ones and callers would drift between the two. These members are internal, so a real rename across all call sites is cheap and leaves one name per concept. The same kind of cleanup is happening in neighbouring code, for example the layer reassigner that also calls `S7G5` and `GivenLayersAssigner.d7EW`, so renaming here keeps things consistent. I'll leave `fg4G` and `Hg4h` themselves alone for now and keep this step focused on the stage and the constraint API.

The rename has to reach every caller, or the build fails. Besides this file, the group-aware layer reassigner uses `S7G5` in two places, including its constraint-type matcher. Other users of `X7mh`, `u7mp`, `j7G7` and `g7GW` probably exist elsewhere in the hierarchical code and still need a check. I also need to confirm that `GetConstraints`, `GetConstraintsWithTargets` and `GetConstraintsBetween` don't collide with existing overloads on the sequence-constraints or layer-constraints types. A clash could silently bind a call to a different method. The shared signatures differ only by arity and return type, so this is worth a careful look.

The edge cases are about keeping behaviour identical. `Hg4h` must still do nothing when `reversedEdges` is null. It must still replay reversals in the order they were recorded, because reversing the same edge twice is how the earlier reversal gets undone. The `sequenceConstraints != null` guards in `HasBeforeConstraint` and `HasAbsoluteSequenceConstraint`, and the `HasConstraints` pre-check, stay exactly as they are. Only the method name changes, not the filtering on `OrderingConstraintType`.

Since this is a pure rename, the main check is that everything compiles and that layouts come out unchanged. The most useful test puts a node with an `AtHead`/`AtTail` or `Before` sequence constraint in a graph that forces `AssignToOpenLayer` to reverse at least one edge. It then checks that the final layer assignment and edge directions after `Hg4h` match what the code produces today. That pins down both the reversal replay order and the constraint lookups behind the new names.